The check that decides which device types get their search addresses collected from every piece of equipment compares the parsed type against bare hex codes. That is hard to read and can drift from the project's device type definitions. I want the check written against the named device types, with the same behaviour.

Right now the code parses `equips[0].equip_type` as a hex number into the int `dev_type`. It then enters the loop over `equips` only when the value is 0x12, 0x13, 0x16 or 0x14. Nothing says which devices those numbers mean, so a reader has to look elsewhere to learn which devices take this path. I'll compare against `DEV_TYPE.DEV_GUARD`, `DEV_PERIMETERGATE`, `DEV_POWER` and `DEV_CARD` instead, cast to int because `dev_type` stays an int. I'm keeping one comparison per line so each type is easy to see.

The main risk is a wrong mapping. Before I commit I still need to check in the `DEV_TYPE` definition that these four members really equal 0x12, 0x13, 0x16 and 0x14. If any differs, this becomes a silent behaviour change and not just a rename. I could instead cast `dev_type` to the enum, but parsed values with no matching member make that murkier, so the int cast on the enum side is simpler. Other spots in the file probably use the same raw codes and are worth a later look. A test should confirm that each of the four type codes still enters the per-equipment branch and that a different code does not.